The LanguageCode members carry plain language names like English, Polish and German. They should instead be named after locale identifiers such as EN_US, PL_PL and DE_DE. Every seeder and helper that compares against or maps these values must keep working under the new names.

The ObserverEventDataSeeder picks its two names, defIssue and transl2, by comparing the user's language against LanguageCode.English, Polish and German. For any other language both stay empty strings. The enum members are being renamed to locale-style names, so these comparisons will no longer compile against the old names. The same is true of the other seeders, the request-culture helper in the Web API, and the Translation_EN_PL_DE_ES_FR_VI_NL switch, which also covers Spanish, French, Vietnamese and Dutch.

The fix is a straight rename in each place: English becomes EN_US, Polish PL_PL, German DE_DE, and the rest follow the same pattern. I keep the branching and the strings exactly as they are, so the fallback for unhandled languages stays the same. I still need to look at whether anything persists or serialises these enum values by name, because stored text would then break. A test should check that each of the three languages gets the correct strings, and that another language such as Spanish still leaves both names empty.